Some async methods assign an awaited result to a throwaway local and then immediately return or reassign it. Some lambdas also name a real cancellation token parameter with a discard-style underscore. Both make the code read worse. Clean these up so the intent is clear, with no change in behaviour.

In CategoriesAutomaticAssignmentScheduler, the pause method awaits taskScheduler.PauseAsync into a local pauseScope and returns it on the next line. The local adds nothing, so I can return the awaited call directly and keep ConfigureAwait(false). The lazy scheduler creation passes a lambda whose parameter is named with an underscore, yet that parameter is forwarded to ProcessRequestsAsync as its cancellation token. An underscore usually signals "unused", so it misleads. Renaming it to ct makes clear the token is used and passed on.

The same redundant-local pattern is in ActivityReaderCache, where the awaited getAsync value is stored in value and then copied to result. I assign result directly, and the null check that follows still sees the same value. These edits are purely cosmetic. Existing tests for pausing, lazy scheduler creation and cache null rejection should keep passing unchanged. There is no new behaviour to pin down.